The single-instance activation handshake uses names that read oddly. Its constants and pipe-name property all end in "Accessor" (ExistingInstanceActivationRequestAccessor, ExistingInstanceActivationAckAccessor, ExistingInstanceActivationPipeNameAccessor), but they are plain protocol values, not accessors. This makes the client and listener code harder to read. The names should simply describe what they hold. The wire strings and the per-session pipe name must not change.

Program holds two string constants, "ACTIVATE" and "ACTIVATED", and a property. The property builds the pipe name from a fixed prefix plus the current process's SessionId, formatted with the invariant culture. The client in Program connects with a 500 ms timeout and writes the request line. It returns whether the reply equals the acknowledgement. The listener elsewhere builds a NamedPipeServerStream on the same name, compares the request ordinally, runs the callback and then writes the acknowledgement. The "Accessor" suffix adds nothing. The members are two constants and a getter, so I'll drop the suffix and name them ExistingInstanceActivationRequest, ExistingInstanceActivationAck and ExistingInstanceActivationPipeName.

This is a pure rename. The values, the timeout, the encodings and the ordinal comparison all stay as they are. Client and server keep agreeing because both read from the same members. Every reference has to move together, so I need to update the listener's three uses as well as the client's. After that I should search for any other use of the old names. A test should confirm that a second launch still connects, sends the request, gets the acknowledgement back, and triggers the activation callback exactly once.